Searching for recipients, cases or templates breaks when the search text holds characters such as "&", spaces or "#". The text is put into the request URL as typed, so the server sees a truncated or wrong query. Searches should send the user's text exactly as entered.

GetRecipients builds its URL by concatenating filterRecipients straight into the query string of /CasePartiesManager/SearchParties, ahead of the fixed "&pageNumber=0&itemsPerPage=25" parameters. Text like "galli & co" therefore splits into a textToSearch of "galli " plus a stray " co" parameter, and "#" or "+" probably cut off or change the query too. The same pattern appears in GetCases and in GetTemplates, so I fix all three together. I encode the value with WebUtility.UrlEncode, which is in System.Net and needs no extra dependency. I keep the rest of the URL as a literal and encode only the user-supplied part. Encoding the whole URL would break the "&" and "=" separators. In GetTemplates I keep the null-to-empty fallback before encoding. A null filterRecipients probably encodes to null and concatenates as empty, same as before. Tests should check that "galli & sons" in GetCases and "galli & co" in GetRecipients return nothing, showing that the "&" no longer truncates the search.